Once a test plan unlocks factory mode on a device, no script can lock it again, so units can leave the station still unlocked. The test plan needs a "LockFactoryMode" script that it can queue the same way as "UnlockFactoryMode". The shared stopwatch also has to be ready on first use rather than left unset, and the SharedScript partial class needs to build cleanly.

Today `UnlockFactoryMode` casts `args[0]` to `ShareScriptArgs` and passes it to `SendVendorCommand` with vendor code 0x40. There is nothing that sends the matching lock. The simplest fix is a `LockFactoryMode` with the same shape that sends 0x41. That keeps it in line with the other vendor-command wrappers, and a new dispatcher entry can forward to it by name. A non-`ShareScriptArgs` argument should throw `InvalidCastException`, the same as for unlock. I will also add lock to the summary comment that lists the factory-mode commands.

The static `stopwatch` is declared in this file with no initializer, and the other part of the `SharedScript` partial class no longer declares it. Two members with the same name in one partial class will not compile. So I will give this one an initializer, which also means code that uses it probably no longer finds it null. Tests should check that the lock wrapper sends 0x41 and the unlock wrapper still sends 0x40, that a wrong argument type throws, and that `stopwatch` is non-null before any script has run.